The "is the transmit queue full?" check in SendMessage and SendMessage2ndCOM narrows the next-head index to a byte before comparing it with the tail. This is repeated across many device drivers. The narrowing does nothing useful and would silently break the full check if the queue ever grew past what a byte holds. The check should compare the real index, with the same behaviour in every driver.

Today each SendMessage and SendMessage2ndCOM computes (head + 1) % TX_MSG_BUF_SIZE and casts the result to byte before comparing it with the tail. The queue is full when that index equals the tail, and it is empty when head equals tail. One comment here puts the limit at 39 pending, so the buffer is probably small enough that the cast never changes a value. It is noise now. It becomes a trap if TX_MSG_BUF_SIZE goes above 256 and the head and tail counters are widened, because the wrapped index would stop matching the tail and the queue would overrun instead of refusing the message.

I'll drop the cast and compare the modulo result with the tail directly. I won't add a matching cast to the tail or rework the buffer arithmetic. The same check is duplicated in every driver, for both the first and second COM queues, so each copy needs the same edit. A test should fill a queue to its capacity, check that the next send returns false, then drain one entry and check that a send is accepted again, including when the head sits at the last slot and wraps to zero.